SweepAnal can collect source files and hand them to the external analyzer and pretty-printer, but this hand-off cannot be checked reliably. A caller gets no usable analyzer output back. If the analyzer is missing, nothing clear says so. Pretty-printing may still be running when control returns, so the numbered copies are not reliably there yet. I want four things: run the analysis and get back the analyzer's output for the collected files, get a plain "can't start" message naming the missing executable, have pretty-printing finish before it returns, and be able to point both tools at a chosen folder so they can be tested.

The test class already builds a temporary tree under `root`, creates files with `makeFiles`, and collects them into a "temp" working folder with `browse`. Nothing tests what happens next, when Anal.exe and PrettyPrint.exe are run over that list. That hand-off probably launches the tools from a fixed place and does not capture output or wait for them, but I still need to look. The tests need three things from it: the tool folder passed in as a parameter, the analyzer's standard output returned as a string, and the pretty-print call blocking until the process exits.

Passing the directory is the seam that lets the tests use small stub executables built into `AppDomain.CurrentDomain.BaseDirectory`. The alternative is mocking the process layer, which adds an abstraction just for tests. The stubs check the real contract end to end: the file list written under temp, the working directory, and the output folder. When I capture stdout, I should read it fully before waiting for exit so a large output cannot block. If starting the process fails, I catch that and return exactly `can't start "<dir>\Anal.exe"`, with the full combined path in quotes, rather than throwing. Existing callers must be updated to pass the tools' folder, and the test build must produce the two stubs next to the test assembly.

The tests pin down three things. First, the output mentions each collected file with its line count, for example "a.cs: 2 lines" and "b.cpp: 3 lines", so the stub clearly saw the list from `browse`. Second, a folder with no analyzer gives the exact message. Third, temp/PrettyPrint/a.cs.txt and b.h.txt exist as soon as the pretty-print call returns, with no polling.